When the canvas grows along with its background, objects that should land past the old canvas edge get stuck at it. An object at X 120 on a canvas scaled by 2 should end up at X 240, but it is clamped. Objects should scale in proportion to the new background, ungrouped or grouped.

The rescale routine takes each object's original location and multiplies it by the width and height factors. It then sets Size and Location and rebuilds the 2D and 4D points. The canvas only takes on the background's new size after this step. Moves and handle drags are confined to the canvas, and that confinement probably acts on the Size and Location setters too. So during the rescale the old, smaller canvas edge clips an object whose scaled position lies beyond it. The test shows this: a frame at X 120 should reach 240.

I don't want to reorder the canvas resize, because other steps depend on that sequence. The narrower fix is to save the object's Confined flag, switch it off while Size and Location are set and the points rebuilt, then put it back. The Confined setter is virtual, and a group overrides it to pass the value on to its members, so grouped objects are freed as well. A test should check that the frame lands at 240,40,80,40 after ResizeBackImage.